Only changes to the top-level variables in the debugger reach the engine. Adding or removing a variable nested under another one, such as a child of "a.b", is never sent. When a nested variable is created, updated or deleted, the engine also receives only its last name segment, so "a.x" and "b.x" cannot be told apart. Edits at any depth should reach the engine under the variable's full dotted name, so the debugger and the engine stay in sync.

Right now the AbstractModule constructor hooks Variables_CollectionChanged only on the top-level Entries collection, and its own doc comment admits that SubEntries additions are not sent. RefreshVariables builds the tree by splitting names on dots and creating each missing level with new Entry(names[i], parent). Nothing listens to the SubEntries collection of those entries. On top of that, CreateVariable, UpdateVariable and DeleteVariable all pass entry.Name as Reference0. For a nested entry that is just the leaf segment, so the engine gets an ambiguous key.

My fix is to subscribe each new entry's SubEntries.CollectionChanged to the same Variables_CollectionChanged handler, in the same place RefreshVariables creates the entry, before it goes into the pool. I would rather do that than have Entry hook itself, because the handler belongs to the module. The three verbs then send FullPath. I also update the doc comment.

One limit: a nested collection is only watched if RefreshVariables created its entry. An entry built elsewhere, such as the new-entry dialog, only lands in the top-level collection, which is already watched. Whether the dialog can attach sub-entries needs a look. Adding to a nested pool during a refresh now fires the handler, just as the top level already does. I still need to confirm this doesn't echo a POST back to the engine. The window code that re-splits names should also use FullPath, and Entry should raise its Value change only after Values is rebuilt, so that UpdateVariable sends the new values.

A test should add a child under a nested entry and check for a POST carrying the full dotted name. It should also edit a nested entry and remove one, and check that PUT and DELETE carry the full dotted name too.